The window-capture helper that saves a window to a PNG works, but its body is noisy: it has redundant namespace qualifications, a needless cast on a literal, and a stray semicolon after a block. Please tidy it so it reads cleanly, without changing what gets captured or saved.

`Save` returns early when `hWnd` is `IntPtr.Zero`, but it spells that out as `System.IntPtr.Zero`. It gets the window rectangle and draws into a bitmap through `PrintWindow` with flags `(uint)0`, which asks for the whole window including the frame. It then saves the bitmap with `System.Drawing.Imaging.ImageFormat.Png`. The closing brace of that block is followed by an empty statement `;`. None of this is wrong, just clutter. `IntPtr` already resolves without the `System.` prefix. A constant `0` converts implicitly to the `uint` flags parameter, so the cast adds nothing.

I'll drop the prefixes and the cast and remove the stray semicolon. The bare `ImageFormat` compiles only if `System.Drawing.Imaging` is imported at the top of the file, so I need to check for that `using` and add it if it's missing. The behaviour stays the same: the same null-handle check, the same flags, and PNG output. A quick check that a saved capture is still a valid PNG of the full window is enough.